The DAO integration tests need an easy way to compare query results. The row helper returns raw object arrays, so each assertion has to index into cells and cast them. The tests for saving exams, question batches and questions should be able to compare whole rows against short expected strings.

Right now the `Rows` helper opens a connection, runs the command built by `Command`, and returns a `List<object[]>`, with each array filled by `reader.GetValues`. Asserting on that means comparing arrays of boxed values whose types come from MySQL, so longs, ints and strings would all need casting. I'll make each row a single string, its values joined with ':'. Then `Assert.Equal(new[] { q2 + ":9", q3 + ":1" }, ...)` reads directly. A one-column query gives just the value, which `long.Parse` can turn back into a key.

The drawback is that values containing ':' become ambiguous, and DBNull becomes an empty string. That is fine for test data the tests control, and I'll note the format in a doc comment. Any callers of the old signature probably need updating, so that still needs a look. The new tests should cover inserting an exam, then updating it with changed questions and layers. They should also check that a question batch is stored completely or not at all, and that `SaveQuestion` returns the qno on both insert and update.